Image metadata extraction reports wrong or garbled values and sometimes fails outright. A gray response unit of 0.01 is labelled "0.00". Rational values and the focal plane resolutions come out as junk text rather than numbers. Negative exposure bias appears as a huge number. Images wider or taller than 32767 pixels fail. An invalid new-subfile type is never recognised. A bare file name with no folder throws. Component configurations that do not start with Y, or that hold unusual codes, are misreported. Images also stay locked or leak after reading. Extracted properties should be correct and reads should release their resources.

These are separate faults in the same metadata reader, so I plan to fix each one where it happens and leave the structure alone. Some are simple value errors. The gray response constant for 0.01 holds "0.00". Image width and height go through Convert.ToInt16, which throws an overflow for anything over 32767 even though the properties can hold larger values. Widening to Convert.ToInt32 fixes that.

The byte-decoding helpers are worse. One rational helper loops over the array and appends bytes.ToString(), so it repeats the array's type name once per byte. The two focal plane resolution helpers append the loop index, so the result is a run of digits with no meaning. A rational is two 4-byte halves. I will read both halves with BitConverter.ToUInt32. The generic rational helper will return the quotient as a double. The focal plane helpers will return "numerator / denominator", which matches the format GetExposureBiasValue already uses. Exposure bias is the one value that really needs a sign, so that function will read both halves with ToInt32, and -2/3 will show as "-2 / 3". Every other signed rational still goes through the unsigned path, so the comment on the SRational case has to say exposure bias is now the exception.

In the subfile type mapping, ConvertDecimalToHex gives upper-case digits with no prefix, but the invalid case label is the lower-case "0xffffffff". That label can never match. I will format with subFileType.ToString("X"), which gives upper-case two's-complement hex, so -1 becomes "FFFFFFFF". I will also change the label to upper case. Fixing only the label would still depend on whatever the helper does with negative input.

The path split uses LastIndexOfAny for either separator. For a bare file name that returns -1, and Substring(0, -1) throws. Clamping the length with Math.Max(0, …) gives an empty folder part. The name part already works, because -1 + 1 is 0. For component configuration, the current check only formats when the first byte is exactly 1. The fallback label is a single constant, OTHER, so any other code falls through and adds nothing. I will accept any non-zero first byte and make the reserved branch the default case, so every unknown code is labelled.

The resource handling needs the most care. The byte-array-to-image helper closes its MemoryStream in finally. GDI+ needs the stream to stay open for as long as the Image lives, so closing it early risks failures on later property reads or saves. I will leave the stream open and drop only the reference, and the stream then lives as long as the image. Meanwhile the two methods that build imgObj only null it in finally and never dispose it. That leaks GDI handles and can keep the file locked. Disposing imgObj there, with a null check, releases the image. I still need to check that no caller keeps using that Image after these methods return.

Tests should cover each case. They should check "0.01" for the gray response unit and a width and height above 32767. Rational bytes for 72/1 should give "72", and the focal plane bytes should give "n / d". Exposure bias bytes for -2/3 should give "-2 / 3". A subfile type of -1 should map to the invalid label, and a bare file name should give an empty FolderPath. A component configuration whose first byte is not 1 should be formatted, and an out-of-range code should show as reserved. A last test should read an image from a file and then delete or overwrite that file to confirm nothing still holds it.